The ChartFX interop interface declares the control's indexed accessors, such as the Fonts setter, but not its ordinary properties. Series and point selection, chart type and style, gaps, colours, fonts, toolbar flags, the stock BorderStyle, Enabled and hWnd, and the per-point Value are all missing. The AxChartfx wrapper reads and writes these through its typed view of the control, for example assigning LeftFont as a stdole.IFontDisp, so it cannot reach them. The interface should expose every property with the control's dispatch IDs and types so the wrapper can get and set them.

The ChartfxLib interface currently holds the control's methods and its indexed accessors. It ends with get_Fonts and set_Fonts at DispId 90, each marked PreserveSig, InternalCall and SpecialName. It declares none of the ordinary properties. The wrapper's typed view of the control calls members such as LeftFont, RightFont and TopFont, and the font setters cast to stdole.IFontDisp. Those calls probably have nothing to bind to, or bind to the wrong shape. The fix is to complete the interface, not to change the wrapper.

I will declare the plain properties as real C# properties, with get and set accessors marked InternalCall and ordered by DispId. That runs from ThisSerie at 1 through hCtlWnd at 63, followed by the stock properties BorderStyle at -504, Enabled at -514 and hWnd at -515. The interface is dispatched, so each call goes through its DispId, and every id has to match the control exactly. A wrong id would reach a different member, and I cannot catch that at compile time.

Types need the same care. More of these are shorts than any other type, while Type, Style, Angles3D, CustTool, ReturnValue, hCtlWnd and hWnd are ints, and ThisValue is a double. A declared type that disagrees with the control's would likely fail only when the call is made. Colours such as ThisColor, LineColor and RGBBk travel as uint with ComAliasName "StdType.OLE_COLOR", which lets the wrapper treat them as colours. HText is a BSTR both ways. The eight font properties, LeftFont through LegendFont, are stdole.IFontDisp, marshalled as Interface and aliased "stdole.IFontDisp". That matches the wrapper, which now converts a System.Drawing.Font with GetIFontFromFont and casts the result to stdole.IFontDisp. Keeping one IFontDisp type on both sides avoids a cast between two unrelated interface types.

Value is the exception. It takes a short index and returns a double, and C# cannot declare an indexed named property on an interface. I could collapse it into methods with ordinary names, but the file already handles Fonts as a get_/set_ pair marked SpecialName. I will follow that pattern with get_Value and set_Value at DispId 0x52, so both indexed members behave the same way. The index picks a point within the series that ThisSerie currently selects. A caller therefore has to set ThisSerie first, and the doc comment should say so.

Other code depends on this. Every wrapper property that reaches one of these members has to use the same type. The StdType to stdole rename of the font aliases needs to be finished across all the font members, and I still need to look at the remaining ones in the wrapper. The project probably needs a reference that supplies stdole. The stock properties may also be exposed through the host base class, and the wrapper's overrides still need a look.

A test should use reflection to check that each property on the interface carries the expected DispId and type, paying most attention to the negative stock ids and the uint colour members. With the control registered, a test should set and read back a short property, a colour and HText. It should also set a font and check the face name on read-back, and set ThisSerie before writing and reading Value at a given index to confirm the point lands in the chosen series.